The generated PBMessageSerializer write methods for messages such as GM_LoginQueen_Info, GM_LoverResult, GM_LoverResultPack and GM_MagicTowerInfo do not build against the protobuf library the project uses. Each integer field header names a varint wire type that the library does not seem to provide under that name. Every serializer partial with integer fields is affected. The serializers should compile against the library as it is and produce the same bytes as before. The client cannot send or receive these messages until this is fixed.

Every integer field in these write methods follows the same pattern. It reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt32. The comments around them describe the wire format exactly. Field 1 as a varint gets the header byte 0x08, 300 follows as 0xAC 0x02, and a negative int32 costs ten bytes. So the encoding intent is clear. The only problem is the name used to express it.

The ProtoBuf.WireType enum the project compiles against probably spells its varint member Variant, not Varint. Older protobuf-net releases did use that spelling, but I should confirm it in the referenced assembly before editing. If that is the case, every reference to WireType.Varint fails to resolve. These methods sit in one big partial class, so a single bad name breaks the whole serializer. The neighbouring partials have the same pattern, including the gang, equip-upgrade, payment and rob-goods messages. The one using global::-qualified names has it too. All of them need the same correction, or the class still won't build.

The code suggests two other fixes. One is to add a Varint member to the library's enum. The other is to define a local alias or constant. Changing the library would mean this serializer no longer matches the library everyone else builds against. An alias adds a name that exists only to paper over a spelling difference. The simplest fix is to use the library's own member name at each call site. The numeric wire type does not change, since both names mean wire type 0. Header bytes such as 0x08 and 0x10, and every varint body, come out exactly as the comments describe.

I will change only the wire-type argument and nothing else. The conditional writes must stay as they are. In GM_LoverResultPack, objectid and objectcount are written only when they are not default(int). The payment message skips fields 6, 7 and 8 at zero in the same way. The unconditional fields, such as queenlen, count, platform and m_result, must still write zeros. The float fields in GM_LoginSceneReturn use Fixed32. The string and sub-message fields use their own wire types, and I leave those alone. AppendExtensionData still comes last. The comments that say "varint" describe the encoding, not the enum member, so they can stay.

This is a mechanical rename across several files, which makes it easy to miss one. After the edit I will search the whole project for any remaining WireType.Varint, in both the plain and the global::-qualified forms. A clean build of the serializer class is the first check. I also need to check whether any reader side compares a wire type against the same enum member by name.

A test should pin down the bytes on the wire, not just whether the code compiles. Encoding a GM_LoverRelive_Return with result = 300 should produce 0x08 0xAC 0x02. A GM_LoginQueen_Info with yourplace = -1 should give a ten-byte varint body after header 0x10. A GM_LoverResultPack with objectid and objectcount at zero should emit neither field 3 nor field 4, while count still appears as 0x08 0x00. Round-tripping each affected message through serialize and deserialize should return equal field values. That shows the reader and writer still agree on the varint wire type.